The deploy-click handler in the software updater view wraps `MixPanelEventTracker.Instance` in redundant parentheses before each `TrackEvent` call, at deploy start, end and error. It compiles but reads oddly and hints at a lost cast or grouping. This is a style cleanup with no behaviour change: the three telemetry events should read as plain member calls.

In the handler that deploys a selected app, three telemetry calls are written as `(MixPanelEventTracker.Instance)` followed by `.TrackEvent(...)` on the next line. They cover the start event, the end event after `RunSoftwareInstallerAsync`, and the error event in the catch block. The parentheses do nothing. They suggest a cast or an expression that needed grouping, and someone reading the code may go looking for one that isn't there. I'll drop the parentheses and keep the call split across two lines as it is now. The event names, the dictionary keys and values, and the "BETA" type tag stay exactly the same, so the events sent are identical. Tidying the surrounding style matches the redundant-local cleanup being done in the WebSocket receive code elsewhere.

I'm deliberately leaving alone the comment about a null reference when no row matches `softwareName`. That is behaviour, not style. There is no behaviour to test here, only that the file still builds. An existing telemetry check, if there is one, should see the same three event names.